Two problems with identity setup. A service whose containers exist locally but were never started is reported as not found, which misleads users about what to do next. Callers should also be able to apply an OIDC-only configuration without passing an explicit null mock config, and the interface and implementation should agree on nullability.

In IdentitySetupService, ApplyConfigurationAsync already takes OidcConfig? and MockConfig?, but the interface IIdentitySetupService declares both as non-nullable. Neither gives mockConfig a default, so OIDC-only callers must pass null explicitly. The method picks mock mode whenever a mock config is supplied, so a null default naturally means OIDC mode. I'll make mockConfig default to null in both places and mark both parameters nullable in the interface so it matches the class. Existing callers that pass both arguments keep working. Any call site that passes a CancellationToken in the second position should probably still get a look.

The status mapping turns "running", "stopped" and "unhealthy" into enum values and sends everything else to ServiceState.NotFound. So "notdeployed" is reported as missing, which is wrong when containers exist. I'll add NotDeployed to ServiceState and map that string to it. Anything that switches on ServiceState, such as UI or command code, probably needs a review for the new value. Tests should check that "notdeployed" maps to NotDeployed, that unknown strings still map to NotFound, and that calling with only an OIDC config takes the OIDC path.